The petty cash tests repeat the same setup in several places: save a new entry, then open it through the page's pccslno query string before asserting or posting edits. The opening step is copied inline into the open, edit, cancel and cancelled-entry tests, and sometimes chained straight onto a Post call, which makes the tests harder to read and easy to get subtly wrong. I'd like that shared "save then open" setup expressed once so each test reads as its scenario, with no change to what the tests check.

Right now each of the open, edit and cancel tests calls SaveEntry to get the new serial and then builds the pettycash.aspx?pccslno= URL itself and opens it. In EditWritesAuditRow, CancelWritesAuditRow and CancelledOrCashClosedEntryRefusesChanges the Open call is also chained straight into Post, so setup and the action being tested sit on one line. The duplication is small, but the URL string is spelled out by hand in four places, and if the way an entry gets opened ever changes, every copy has to change with it.

I'll add a private shared helper next to SaveEntry that saves, opens the entry the same way ?pccslno= does, and returns the serial. Returning the serial matters because three of the tests go on to query petty_cash or the audit log with it through Entry and LastLog. OpenSavedEntry doesn't need it and can just call the helper and ignore the result. I'm not folding the posting into the helper as well, since each test posts different fields, and the point is to separate the shared setup from the per-test action. I'm also leaving SaveEntry as it is, because it probably has other callers that want a saved entry without navigating to it.

One thing to check is that splitting a chained Open(...).Post(...) into a helper call followed by browser.Post(...) keeps the same behaviour. The chaining suggests Open returns the browser, or something acting on the same state, so posting on browser after the helper has opened the page should hit the same form. That is an inference, so I should confirm that Open changes the browser instance in place rather than handing back a separate object. In the cancelled-entry test the second chained Post, on txtAmount, stays chained off the first one, so that sequence is unchanged.

No production code changes here. The tests themselves are what should stay the same: OpenSavedEntry still expects the doctor, amount and "E" edit flag; the edit test still expects the success message, today's date, the 300.000 amount and an audit row; the cancel test still expects the "Cancelled" label, the C flag and the "C|duplicate" log; and the cancelled-entry test still expects the refusal message and the disabled save button. If all of these pass as before, the refactor kept its meaning.